Several methods in the Module class carry signature comments with placeholder names such as v1, v2, v3 and v6 instead of names that describe what they do. CXFile, CFont, CMatrix, CCamera and CTimer are affected. Two teardown methods, on CStage and CSound, have no signature comment at all. This makes the code hard to navigate: overloads cannot be told apart by name, and destructors look like ordinary virtuals. Each of these comments should name the method by its real role, such as destructor, position getter, normalizer, mover, view getter or per-frame update. The missing ones should be documented the same way.

Most short-named statics in Module have a comment above them giving the C++-style member they implement. Some of those comments use placeholder names. CXFile::v2 and CFont::v2 just forward to a cleanup routine (hj and hs). CMatrix has v1, which reads the floats at offsets 0x80, 0x84 and 0x88 into pOut, and two different v3 entries. The first v3 normalizes a vector; the second adds x, y and z to those same translation slots. CCamera::v2 builds a view matrix with D3DXMatrixLookAtLH, and its comment even omits the return type. CTimer::v6 is the per-frame timer step. jf for CStage and ol for CSound have no comment at all, although each only forwards to a cleanup routine.

I derive the names from the bodies. hc, hq, jf and ol only hand @this to a release routine, so they read as destructors. jf casts to CXFile* and calls hj, the same routine hc uses, which suggests CStage reuses the CXFile teardown. ib copies the translation row out, so GetPosition fits. jd adds to the same offsets, so Move fits, and that also ends the clash between two entries both called v3. ic takes a destination and a source vector and its existing note talks about dividing by length, so Normalize fits. mq fills a view matrix, so GetView fits, and I add the void return so it matches the other comments. og is best called Update.

I could rename the C# methods themselves, but they are probably referenced from many call sites and vtable-style wiring that I would need to check first. Changing only the comments keeps behaviour identical and keeps the change reviewable. I leave the existing note in ic about zero-length input untouched. Fixing that division is a separate behavioural question.

No code behaviour changes, so no test is needed beyond confirming the project still builds. I should still grep for any other comments that mention CMatrix::v3 or the other placeholder names. I should also check whether the other CSound and CStage members follow the same naming, so the documentation stays consistent.